The comment features in the editor only work when the build defines the COMMENTS symbol. Without it, the next/previous comment navigation actions and the edit, delete and delete-all comment commands are never registered. Comments exist and are stored through the comments repository in every build, but users can neither move between them nor edit or delete them. The comment actions and commands should be part of every editor build, with no conditional symbol. The explanatory header comment should stop listing COMMENTS as a gated part.

Right now the editor's container setup wraps several things in `#if COMMENTS`: the using for the Comments.Commands namespace, the appending of `GotoNextCommentAction` and `GotoPreviousCommentAction` to the `IAction` collection, and the singleton registrations of `ICommentOperationExecuter`, `IEditCommentCommand`, `IDeleteCommentCommand` and `IDeleteAllCommentsCommand`. `ICommentsRepository` is registered unconditionally, just above the gated block, and the Comments namespace is imported outside any guard. So comment storage is always present, while the operations on comments depend on a build symbol. That mismatch is the problem. A build without COMMENTS has comments but no way to navigate to them or change them.

The fix is to drop the guards and make these registrations unconditional. Their order stays where it is, beside the other actions and factories. I also need to delete the COMMENTS entry from the long header comment that explains what each symbol gates, or it will describe a symbol that no longer gates anything. The other symbols (TQA, TRACK_CHANGES, PREVIEWS and the rest) stay as they are. I could instead add COMMENTS to every build configuration. That would keep a switch nobody wants to flip, and the next configuration someone creates could easily miss it again. Removing the conditional is simpler and matches how the repository is already treated.

The risk is in the code the guard used to hide. Once these types compile in every configuration, `CommentOperationExecuter`, the command classes and the goto actions must build without COMMENTS. Anything they depend on that is also under `#if COMMENTS` in other files has to lose its guard too: dialogs, view models, navigation helpers. The header comment says the symbol also covered "dialogs and navigation", so those files probably carry the same guard and need the same treatment. I should search the whole project for `#if COMMENTS` and for the symbol in project files and build definitions, so that no stale definition or half-guarded file remains.

Registration lifestyles also matter. The commands are singletons. If any of them depends on something registered with a shorter lifestyle, or only under another symbol, container verification will fail in configurations that never built them before. The goto actions now join the `IAction` collection in every build, so any code that lists actions will see two more entries. I should check that their action IDs don't clash with existing ones and that ribbons or keyboard shortcuts referencing them resolve.

For tests, I want a container verification test in a configuration without the old symbol. It should pin down that `IEditCommentCommand`, `IDeleteCommentCommand`, `IDeleteAllCommentsCommand` and `ICommentOperationExecuter` resolve as singletons, and that the resolved `IAction` collection contains `GotoNextCommentAction` and `GotoPreviousCommentAction` exactly once each.